The comments in the master selection dialog are written in German, and so are the comments in the other dialogs and the tests. Contributors who don't read German can't easily see what the dialog does, for example how OK sets masterpfad and VolumeName. The comments should be in English with the same meaning, so that the code base reads in one language.

Two comments in master_auswaehlen are in German. The one on master_auswaehlen_Load says the dialog lists the folders under contentpfad\Masterdaten and preselects the current one. The one on Button1_Click says OK sets masterpfad to "<Name>\" and fills VolumeName the same way Form1_Load does: it takes the first line of ProjektPfad\7xCopyBox_info\<Name>.dat, else the fourth line of ucb.info, else an empty value. It also says the caller then reads masterpfad and Cancel (Button2) changes nothing. I translate these comments faithfully. I don't rename identifiers like master_auswaehlen, mastername or zeile, because renaming them would be a code change and reaches into other files, which is out of scope for a comment-only pass.

The file order, the fallback chain and the Button2 behaviour must come through unchanged, because readers rely on the comment as a contract. Only comments change, so the behaviour stays the same. There is nothing new for a test to pin down, and the existing master tests should pass as before. The sibling dialogs (master_loeschen, konfiguration) and the test files need the same treatment in the same style, so the wording stays consistent across them.